Opening the serial-release form on a machine whose registry has no first-processor identifier fails early. The form is left without even this machine's registered serial. Reading the processor should not fail when the identifier is missing, and the serial should still show when machine information cannot be read.

InfoSystemFull takes the processor identifier by opening the first CentralProcessor subkey under LocalMachine and calling GetValue("Identifier").ToString on it. If the key is absent, OpenSubKey returns Nothing and the call throws. If the value is absent, ToString on Nothing throws. I plan to read it through My.Computer.Registry.GetValue with the full HKEY_LOCAL_MACHINE path and a default of "", wrapped in CStr. A missing value then becomes an empty string, which falls to the non-"x86" branch and is labelled 64-bit, and the comment should say so.

I still need to confirm the absent-key case. There GetValue probably returns Nothing instead of the default, so CStr may yield Nothing and Contains could still throw. The add order of the entries stays untouched, because readers depend on position.

In frmLiberaSerial, InfoSystemFull and GetHDSerialNo move to after lblNroSerieCad is filled. A failed read then leaves the serial in place. A test should assert that this label holds the serial after the failure path.